On the Trabajar Modelos page, ticking accessories in the parts-catalogue grid and pressing refresh does not reliably link them to the model. The grid's refresh handling is never reached during the grid load. The accessories part of the page also uses padding helpers that do not line up with the utility classes this project builds against. The page should compile cleanly. After ticking an accessory and refreshing, it should be linked to the model and disappear from the catalogue grid. After unlinking it from the models grid, it should show up there again.

Right now the accessories grid (grid 96) is loaded like this. After the redirect and user-return check, the code calls SubsflControlProps_963 and then builds the part-number and text filter values. Next it opens cursor H00153 with lV17ZubPartNumberf and lV18ZubTextf and reads rows until the cursor reports end of data. Nothing between the property setup and the cursor runs the grid's own Refresh user event. Whatever the page defines for Gaccesorios.Refresh therefore never happens on a load. That event is E12152, and it probably handles the ticked vSWACC rows and writes the links. The expected behaviour for a post with vSWACC_0002 set to "S" is a new ErpAccesoriosModelos row for that part, plus the accessory recorded in ErpAccesorios. The grid redrawn in the same response should no longer list that part. Without the event call, that first step never happens.

So I call E12152 right after SubsflControlProps_963 and before the filter padding and the H00153 execution. The placement matters. The event has to run before the cursor is opened so that the rows read afterwards already reflect any change it made. Running it after the read loop would write the link, but the grid in the same response would still show the stale row. I am not running it from the event dispatch either. The generated pattern elsewhere in this code fires grid Refresh events from the load routine, and keeping that pattern means a plain GET also goes through it. On a GET nothing is ticked, so the event should probably be a no-op. I still need to confirm that E12152 does nothing harmful when no row is selected.

The second part is mechanical. Every place that builds the four-digit row suffix currently calls GXutil.PadL. That covers sGXsfl_96_idx, sGXsfl_55_idx, and the two _fel_ variants used when reading back posted rows. In this project these probably need to go through StringUtil.PadL, like the LTrimStr call beside them, or the file will not build against the current libraries. The arguments stay the same: width 4, pad character "0". The suffixes such as _0002 that the form fields carry do not change. I am changing all eight occurrences, both grids, so no GXutil.PadL call is left behind.

I am also adding a using for GeneXus.Http. It is probably needed by code the Refresh event or the load path now pulls in. The sibling partial class file drops its GeneXus.Process and GeneXus.Wrapper usings, but usings apply per file, so the two files need not agree for the whole partial class to compile.

Edge cases need some care. The comment on the filter padding says the padding must stay in step with subGaccesorios_fnc_Recordcount. If E12152 changes the data, the count query and the page query both run after it, so they still agree. On the last page the read-back loop wraps the row index back to 1. Selected-row reads still depend on the _ROW value, and a value of 0 means nothing was selected. The event call must not assume a selected row.

A test should pin down the round trip against a real database. Seed two catalogue parts and sign in. Load the page and check that the accessories grid lists both, so nRC_GXsfl_96 is 2. Post EREFRESH with one part ticked, then assert exactly one ErpAccesoriosModelos row for that country, brand, group, model and part with owner 000. Also assert that the part no longer appears in the Gaccesorios container data. Then unlink it through the models grid and assert that the link table is empty and the part is back in the accessories grid. A second test should confirm that an anonymous request is still sent to login.aspx.